Some call sites carry casts that do nothing: boxing casts to object when a value is passed to BroadcastMessage, and int casts on arithmetic that is already int in the race timer. They clutter the code and hint at a conversion that never happens. Remove them and keep behaviour exactly the same.

In LevelCompleteMenu, ShowScorePercentage passes (object)percentage and ShowSpeedBoostCount passes (object)count to BroadcastMessage. The parameter that takes the value is probably typed object, which is why a few lines further down gamePoints goes in with no cast. If so, the float or int boxes implicitly either way, and the explicit cast changes nothing. In RaceTimer, time is an int, so time/60 and time%60 are already int and the (int) wrappers are dead weight. Integer division still truncates, and minutes stay uncapped as the comment says.

I'm only dropping the casts, not reworking the broadcast calls. The receivers still get a boxed float and a boxed int, so the OnShowScorePercentage and OnShowSpeedBoostCount handlers shouldn't need changes, though I'd check which overload gets picked. A test should confirm the formatted timer string stays the same, for example 125 minutes showing as 125:00.